OAWritePage is split across many partial-class files, and several of them declare their own constructor and their own XamlCompilation attribute. The page cannot build that way. It needs one way to construct the page that still does every piece of setup the separate constructors did.

In this file the OAWritePage constructor calls InitializeComponent. It then sets collectionView.HeightRequest to 48 + 45 + Density*12 + 52 + 36, which is 217 at density 3, and assigns collectionViewmain.ItemTemplate from CreateBottomNavItemTemplate. Sibling partial files repeat the parameterless constructor and the attribute. Three of those constructors do their own extra work: one sets a BindingContext of OAWritePageViewModel, one hides the navigation bar, and one wires tabbedpage.SetCurrentItemCommand. Two files also define the same GetResourceColor. The compiler rejects duplicate members and the repeated attribute, so no single file can keep its copy while the others do too.

I am removing the constructor and attribute from every part rather than picking one file's version to keep, because no single version has all the setup. The height formula and the item template assignment from this file still need to run somewhere after InitializeComponent. The same holds for the BindingContext, the hidden navigation bar and the tab-switch command from the other files. Keeping one GetResourceColor also needs checking. A test should construct the page and check the collectionView height at a known density, that collectionViewmain has an item template, that the binding context is set, and that the navigation bar is hidden.